The receiver on-screen display no longer compiles now that its widgets are built against the GTK 3 Gtk# bindings. The audio-routing combo boxes are declared as text combo boxes, tree-model and cell-layout types have changed shape, and several helpers and namespaces this window relied on are gone or have moved. The OSD window's event-handler code should build cleanly again and behave as before. Removing outputs from the headphone, line-out and backchannel lists, rendering the USB log-drive list, and logging out must keep working, because the receiver UI cannot ship without them.

In this partial class of the OSD window, the audio-source refresh drops entries from OSD_Combobox_Headphone, OSD_Combobox_Lineout and OSD_Combobox_BackchannelDestination. For each one it checks Model.DoesIterExist and then calls RemoveText with the position from GetIterPosition. The USB log-export dialog builds a TreeView and passes the RenderUsbName method group straight to AppendColumn. The logout handler calls Receiver.LogoutUser() with no arguments. Two async void wrappers, OnConnectButtonClicked and OnRefreshConnectionButtonClicked, await ConnectButtonClickedAsync and RefreshConnectionButtonClicked.

Under the new bindings, the generated widget fields for these combo boxes are Gtk.ComboBoxText. That type removes an entry by index with Remove, not RemoveText, so I switch the three removal calls. The index calculation and the DoesIterExist guard stay as they are. Whether GetIterPosition still resolves against the new ITreeModel-based Model property needs a look, because it is a project helper, not a Gtk member. The AppendColumn overload that takes a cell layout data function probably no longer binds from a bare method group. That is why I wrap RenderUsbName in an explicit CellLayoutDataFunc rather than changing the column to use attributes. RenderUsbName's own signature has to move to ICellLayout and ITreeModel, the same way the iconview renderers elsewhere are being updated.

Two usings go: Solnerel.Apps.RemoteManager and Solnerel.Rx.GtkService. They are probably no longer needed, or no longer exist, so keeping them would just break the build. The two async wrappers go as well. My guess is that the connect and refresh handlers now live in another part of the partial class, or that those buttons are wired differently. I need to confirm that the generated UI code does not still hook OnConnectButtonClicked or OnRefreshConnectionButtonClicked; otherwise the build fails with a missing method. OnConnectDynamicButtonClicked stays unchanged.

Receiver.LogoutUser now needs a boolean, and I pass true. I still need to check what that flag means in the receiver API. The logout has to behave as it did before: the surrounding UpdateAuthenticationControls and UpdateLanguageControls calls still run before it.

Other parts of the class follow the same migration and are covered elsewhere. TreeModel becomes ITreeModel in FilterTree and TryGetIterByStreamId, ListStoreColumns becomes ListStoreColumnIndex, and the UnitResponsiveness values are renamed. Tests should cover three things. First, removing an output from the audio lists drops exactly the entry at the computed index from each text combo box and leaves the others in place. Second, the USB drive list still renders device names through RenderUsbName. Third, the logout button still ends the session, and the connect and refresh buttons still trigger their actions.